In the restaurant reports list, the three top-ranking reports ("Top Produtos Vendidos Geral", "Top dos Melhores Clientes", "Top dos Melhores Vendedores") have their own start and end date pickers on the second tab. Both the grid and the printed report ignore those pickers and use the first tab's dates, so changing the period on that tab has no visible effect. The rankings should follow the dates chosen on their own tab, on screen and in print. Also, when the form opens, the initial grid should be loaded with today's dates, not with whatever the date fields held before being set.

Today Listar always fills dataInicioConvert and datatFimConvert by parsing dtInicial.Text and dtFinal.Text with the current culture, whatever report is selected. The second tab has its own pickers, dtInicioO and dtFimo, and their change handlers reload the grid. The comment on dtFimo_EditValueChanged already admits the flaw: the reload runs with the first tab's dates, not with dtFimo. So a user who sets a period on the second tab sees a ranking for a different period. The print handler for the same three reports also passes dtInicial.Text and dtFinal.Text into ImprimirListaProdutosVendidos and ImprimirMehoresClientesVendedores, so the paper output is wrong in the same way.

The cause is that no date source is chosen per report. I have two options. I could copy the second-tab values into dtInicial and dtFinal whenever they change, or I could split the queries by report. Copying would make the first tab's pickers jump when the user edits the second tab and would fire their change events too. Instead, in Listar I compute a boolean that is true exactly for the three tab-two report names, and I parse dtInicioO/dtFimo when it holds and dtInicial/dtFinal otherwise. The rest of Listar keeps reading the two converted fields, so none of the report branches need edits. The match is by exact string compare, the same way the branches already pick reports, so the names must be copied exactly.

In the print handler I replace the date arguments with dtInicioO.Text and dtFimo.Text in the three matching branches. Those Imprimir methods take text, so that keeps the current format. I leave the other reports on dtInicial and dtFinal.

The constructor is the second issue. It calls control() before GetDatasActuais(), and control fills the grid with the unfiltered sold-products list, its doc comment says, using whatever the date fields hold at that moment. That means the first load can use whatever values those two date fields hold before Listar has set them. Putting GetDatasActuais first sets the pickers to current dates; those edits fire the change handlers, which run Listar, and then control runs with valid dates. I rewrite the control comment to match that order. It is worth checking that Listar, called by those handlers this early, copes with relatorio still at its initial value. It probably just skips every branch, but I have not yet checked.

Edge cases: if dtInicioO or dtFimo is empty when a tab-two report is selected, Convert.ToDateTime will throw. Before, the same risk lay with the first-tab pickers, so this is no worse, but GetDatasActuais should set the second-tab pickers too. I need to confirm that rather than assume it. dtInicioO_EditValueChanged probably has a comment like the old one on dtFimo, and should be checked and corrected if so.

A test should open the form, pick each of the three top reports, set the second-tab dates to a range that differs from the first tab, and check that the grid and the print calls get the second-tab range. It should also check that a non-top report such as "Produtos Vendidos" still uses dtInicial and dtFinal. Finally, opening the form should load the grid without a date-parse error, using today's dates.